The audio player view model can crash or misbehave when a track switch, a volume fade and disposal overlap. The Volume property, the track-change path and Dispose all read and replace the shared player instance without coordination. A player can therefore be released or set to null while another path is still reading or setting its volume. Also, requesting the very first track throws when no track is current yet, because the file-name comparison assumes one exists. Switching, fading and disposing should be robust against each other, and the first track should load normally.

The view model holds one `player` field of type `ILoopMediaPlayer`. The Volume getter and setter check `hasDispose || player == null` and then touch `player.Volume`. The track-change method fades out with an awaited `FadeOutAudioAsync`, releases and nulls the player, checks `hasDispose`, then assigns `CurrentAudio`, fetches a new instance from `DependencyService` and loads the file. Dispose sets `hasDispose` and releases and nulls the player. Fades probably run on a loop that keeps writing Volume, so the check and the use can be split by a release from another thread. In that case the setter dereferences a null or released player. The check before creating a new player has the same gap: Dispose can slip in between the check and the assignment, and the new player would never be released.

My fix is a single private lock object, `playerLock`, around every place that reads or replaces `player`. In the Volume accessors the null/dispose check and the access happen under the lock. `RaisePropertyChanged` stays outside it, so handlers never run while the lock is held. In the switch path, releasing the old player, checking `hasDispose` and creating and loading the new one form one locked block. Dispose's release is locked as well, so it runs either fully before that block or fully after it. I could use `Interlocked.Exchange` on the field instead, but that cannot keep the check and the use together. The awaited fades cannot sit inside a `lock` anyway, so I keep them outside. The later `Volume = 0` takes the lock again on its own, which is fine because the locked block has already ended by then.

Separately, the early-return comparison reads `CurrentAudio.FileName` while `CurrentAudio` can still be null on the first request. I add a null guard so the first track falls through and loads.

Tests should cover several things. Selecting a first track with no current audio must load it. Disposing during a fade-out must leave no player created and nothing unreleased. Hammering Volume from one thread while switching or disposing on another must never throw.